In the long-profile tool, the routine that shifts a run of links upstream reads the value typed into txtSlope into a variable called slope_per_mile. The value is really a vertical shift in metres and is never divided by 1000, so the name misleads anyone reading or maintaining the code, and a comment has to explain the mismatch. Please make the code say what it means, so the meaning of the value is clear from its name. Behaviour must stay exactly as it is: the same amounts applied to terrain Z or to depths, on the same nodes and links.

At present the handler parses txtSlope with float.TryParse into slope_per_mile and walks upstream through cLink objects in a do loop. When chbTerrain is checked, it adds the value to EndNode.Z, StartNode.Z and the Z of each connected node. Otherwise it subtracts the value from EndDepth, StartDepth and DepthOrHeight. In one branch only EndDepth changes, because the node has already moved. The value is never scaled, yet the name says "per mile" (per thousand), and the existing comment admits the name is wrong. That mismatch is the whole problem. A reader could easily "fix" the apparent missing division by 1000 and break the tool.

I will rename the local to shift and rewrite the comment to say the value is in metres, so, unlike a slope, it is not divided by 1000. I considered keeping the old name or adding a conversion, but either would keep the confusion or change results. A rename is purely local. The variable is declared inside this block, so no other code can depend on it. Every use has to change together: the TryParse out argument, the Z increments, the depth and DepthOrHeight decrements on the start and end of each link, and the loop over connected_nodes. If I miss one, the build fails, so nothing can be left half-renamed.

The signs stay exactly as they are: + for Z, − for depth. So does the special case where only EndDepth is adjusted. The control label and field name txtSlope still suggest a slope. Whether the label shown to the user should read "shift" probably needs a look in the designer, but I leave it alone here. A regression test should apply a known shift, say 0.5, both with and without terrain mode, and check that every Z or depth value moves by exactly that amount, with no factor of 1000.